Setting InitialData on AchPosPayDecisionItemsDetailViewModel to null throws a NullReferenceException, because the property-changed handler calls GetType() on the new value. Clearing the property should not crash. The handler should simply skip copying return reasons when the new value is null.

The propertyChanged callback of InitialDataProperty bails out unless the bindable is the view model, the new value's type is exactly AchPosPayInitialData, and viewModel.InitialData is non-null. The type test runs before the null test and calls GetType() directly on newValue. Assigning null, for example when a binding clears or resets, therefore throws a NullReferenceException before the null guard can act. The fix is to call GetType() through the null-conditional operator. A null newValue then yields a null type, which differs from typeof(AchPosPayInitialData), so the handler returns early. I could add a separate null check, but that adds another clause to the guard for no benefit. I'll also update the comment, since it currently describes the crash-prone ordering.

With this fix, ReturnReasons is left untouched when InitialData becomes null. It probably keeps its old value, and whether that is what the view wants still needs a look. A test should set InitialData to a real instance and confirm ReturnReasons is copied. It should then set InitialData to null and confirm nothing throws and ReturnReasons is not overwritten.